A prefix declared only on an enclosing (parent) type resolver does not resolve from a child resolver; the fallback never consults the parent. Also, removing a namespace mapping misses its entry when the namespace's letter case differs from the stored key. Both should work.

In the prefix lookup, once the resolver's own handling is done, the fallback calls TryGetValue on this.prefixNamespaceMap a second time. So it looks at the same map again, and a prefix the parent knows is never found. I want the fallback to look in the parent. I take parentResolver, cast it to TypeResolver, and query its prefixNamespaceMap with the prefix lowercased. If parentResolver is null, or is some other resolver type, the cast gives null and the lookup is skipped. This reaches only one level up. Whether grandparents also need to be searched is still worth a look.

In the removal method, namespacePrefixMap.Remove(ns) uses the namespace exactly as passed in. The maps are probably keyed in lowercase when entries are added, so a mixed-case ns leaves a stale entry behind. Lowercasing ns in that call fixes it. I should check that the add path really lowercases both maps. The prefix removal and the new parent lookup depend on that too.

Tests should cover three things: a child resolving a prefix declared only on its parent, a mixed-case prefix lookup, and removing a mixed-case namespace so that its reverse entry is gone afterwards.